The ZIP-to-DXF and VAX PNG-to-DXF tests call the conversion routines directly with a file path. This skips the command entry point and the file-selection dialog users actually go through. The tests should run these conversions the way a user starts them, by command name, with the input file picked through the dialog. That way the full path from command to output is covered.

Right now the two tests hand a path straight to EstrattoZIPaDXF and VAXPNGaDXF. The PNG test wraps the call in ChiudendoDialoghi and expects exactly 3 dialogs. Nothing checks that the commands users type, "ESTRATTOZIPTODXF" and "VAXPNGDXF", are wired to these routines or that the file prompt hands the right file on. If the conversion routines now pick their input themselves, as probably happens when run as commands, the direct calls with a path no longer match how they are used.

I'll route both tests through EseguiComandoEstratti with the command name. I'll pass the prepared file through the File argument of ChiudendoDialoghi so the file dialog is answered with NomeZIP or NomePNG. The ZIP test keeps its checks: two LWPOLYLINE entities on ESTRATTO_L in W123.DXF, and an empty ZipUnzip folder afterwards. In the PNG test, the file chooser is now one more dialog that ChiudendoDialoghi closes, so the expected count rises from 3 to 4. The PGW contents and the four CONTORNO lines stay the same. I still need to check that EseguiComandoEstratti knows both command names exactly as spelled. I also need to confirm ChiudendoDialoghi takes File as an array and uses it for the open dialog.